When a friend search finds a player who has already sent me a friend request (Cy), the test expects that pressing request again sends a new friend request, and that Cy then appears in my sent requests. That is wrong. The server refuses such a request as already done, so the client should show that refusal and my sent requests should stay empty. The test needs to describe and check that real outcome.

Today the test APlayerFoundBySearchIsAsked treats Cy like any recommended player. It drives the search for Cy, presses RequestBtn and confirms. It then waits until the sent requests list (Names(requests, 1)) shows Cy and asserts exactly one CMD_PacketCSRqAddFriend. But Cy is the one whose request the player received, so asking her is not a fresh request. The server answers CMD_PacketCSRsAddFriend with ERROR_FRIEND_ALREADY_FRIEND, and nothing should land in the sent list. The old expectation pins a wrong behaviour, and the name and comment should say the opposite.

I am renaming the test to APlayerFoundBySearchWhoAskedIsNotAsked and rewriting its comment. After the confirm it waits for one CMD_PacketCSRqAddFriend and for a ZpTweetBox to appear. The tweet box is probably how the client shows the refusal; I still need to look at how the error is surfaced. The test then asserts that the log holds the add-friend response with that retCode, and that Names(requests, 1) is empty. I am keeping the check that no exception is logged. The fake server probably has to answer with that error code when the target has already asked, which I still need to look at.

The right way to befriend Cy, accepting her request from her profile, gets its own test, ARequestersProfileAccepts. That one checks that the accept goes out as CMD_PacketCSRqResponseFriend and not as an add request.